The device model's partial class files each declare their own copies of shared dependency fields such as MID_TemperatureSensorType_1, SU_Conductivity_1 and SU_Temperature_1. Each of these fields should exist exactly once on the model, so the class builds cleanly and string-named dependencies resolve to a single field.

This file declares MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_ConductivityAvailable_1, SU_Conductivity_1 and SU_Temperature_1 as public EDDEnumerated16DataObject fields. The conductivity and temperature DependencyAttribute entries name them by string. The other partial files in the namespace declare the same names, and some also declare STD_LockingState_1 and several SU_* unit selectors. If all these parts belong to one partial class, the repeats are duplicate member definitions. They also make it unclear which declaration the dependency strings point at.

I drop the copies from this file rather than renaming them per file, because a rename would break the string links without any compile error. Each name probably keeps one home: one file keeps MID_TemperatureSensorType_1, and the other names need a check that exactly one declaration still exists elsewhere. This file's doc comments about the dependencies also need a look. A test should resolve every DependencyAttribute string by reflection and find exactly one matching field of the expected type.